On Oracle, this service runs into trouble in two places. The query that finds the target Sort value when moving content sends SQL Server "top" syntax, which Oracle rejects. The code that copies a row's column values into a dictionary throws when the same field name comes up twice. Both paths should work on Oracle without breaking SQL Server or MySQL.

Today the sort-target lookup builds a "SELECT top 1 … FROM (SELECT top {0} …)" string and swaps in a LIMIT form only for MySql. Every other database, Oracle included, gets the top form, which Oracle cannot parse. Oracle has no TOP or LIMIT, so I add an Oracle branch that uses ROWNUM. The inner query is ordered by Sort descending and wrapped, then ROWNUM<={0} keeps the first num rows. That set is reordered ascending and wrapped again, and ROWNUM=1 keeps the single smallest one. The ordering has to sit inside a subquery because ROWNUM is assigned before ORDER BY. This is the same wrapping I use for the other Oracle paging fixes, rather than a version-specific FETCH FIRST. A test should check that this returns the same Sort value as the MySql branch for a given num.

In the field loop, listColumnValue.Add throws if a FieldName is already present, which probably happens when the field list holds duplicates. Assigning through the indexer instead means the last value wins and the exception goes away.